A transformation mapping cannot turn a date-time or GUID value into a string. It also cannot turn a string back into a GUID, so mapping such properties onto string targets, or the reverse, fails. These conversions should work, and a null value should stay null.

AisString already accepts implicit conversions from the numeric Ais types: AisSingle, AisDouble and AisDecimal. Each one returns Null when the source IsNull and otherwise wraps Convert.ToString of the value. There is no conversion from AisDateTime or AisGuid. AisGuid likewise can come from AisBinary or AisProperty but not from AisString. The transformation layer's Convert probably reaches these operators through casts, so these type pairs probably have no path. I'll add AisDateTime and AisGuid to AisString as explicit operators, not implicit ones. A date's text depends on culture, and a string-to-GUID parse can throw on bad input, so it should be an explicit choice. For the GUID I'll use x.Value.ToString(). For the date I'll keep Convert.ToString, matching the numeric operators.

On the AisGuid side I need the reverse operator, built with new Guid(x.Value). The Convert overload taking AisValueType should simply cast to AisType and forward. Tests should check that a null stays null in both directions. They should also check that a GUID survives a round trip through a string, and that a mapped date lands in a string target.